Two report-building methods in the device code keep one text buffer per language, and two of those buffers have names that do not match their language. The English buffer is called `ei` and the Spanish one `is_`. The German, French and Italian buffers already use two-letter codes. The mismatch makes it easy to wire the wrong text into the wrong language slot when someone edits these methods. Please rename the English and Spanish buffers so every language follows the same two-letter convention. The generated output must stay exactly the same.

Two methods build localized text by filling one StringBuilder per language and adding each to a dictionary keyed by GuiManager.Languages. The first one writes a dashed header line, then appends a parameter line with its dataLog value to every builder in a loop. The second one has two branches. If logEvents has entries, it starts each builder with a longer dashed line and appends every event using the matching allStrings table (German, English, Spanish and so on). Otherwise it seeds each builder with that language's LOG_EMPTY_LOGMEM text. In both methods the German, French and Italian builders are named de, fr and it, but English is ei and Spanish is is_. The meaning of those two names is unclear, and the trailing underscore on is_ is probably there because the plainer name is a C# keyword.

This is a readability problem, not a behavioural one. The loss is in how easily the code can be checked. In the event loop, each Append call pairs a builder with a string table, for example ei with allStrings.English and is_ with allStrings.Spanish. At the end, each builder is paired with a dictionary key such as LANG_ENGLISH. To confirm those pairings are right, a reader has to remember what ei and is_ stand for. With en and es, a mismatch like es.Append(... allStrings.English ...) stands out immediately.

The fix is to rename to en and es, matching the existing two-letter codes. I considered restructuring the code to loop over a dictionary of builders keyed by language, which would remove the five repeated lines. However, the second method indexes a different table per language (allStrings.German, allStrings.English, ...), so a loop would first need a mapping from language to table. That is a larger change than the goal of consistent naming. I am keeping the existing shape and only renaming.

The renames must be complete in each method. In the first method that covers the declarations, the initializations with the dashed line, the appends inside the loop, and the dictionary adds. In the second method it covers the declarations before the if, the initializations and appends in the non-empty branch, the LOG_EMPTY_LOGMEM initializations in the else branch, and the final adds. Both branches must assign en and es, because C# definite-assignment rules will reject the later Add calls if either branch misses one. Any leftover ei or is_ will fail to compile, so the compiler confirms nothing was missed. Neither en nor es clashes with another local or parameter in the parts of the methods I touch, but I will check the full method bodies to be sure. Since these are locals, nothing outside the methods can refer to them, and no other file needs to change.

One subtlety: the Spanish append in the event loop has continuation lines indented one column further to line up under is_. After the rename the name is one character shorter, so that alignment will drift slightly. This is cosmetic, and I will leave it unless it bothers me.

A test should pin down that output is unchanged. For a fixed dataLog input and a fixed set of log events, including the empty case that yields LOG_EMPTY_LOGMEM, the dictionary should hold the same text under each language key as before. In particular, LANG_ENGLISH must carry allStrings.English content and LANG_SPANISH must carry allStrings.Spanish content, which is exactly the pairing this rename is meant to make easier to check.